In the measurement totals panel, a row whose total goes empty is hidden. When the total gets a value again, the row comes back below the detach/button row at the bottom of the panel instead of among the other data rows. It also no longer stretches to the panel's width or stays centred. Restored rows should appear just above the button row, with the same width and alignment as the other rows. Separately, the per-item change handlers are never detached, so a closed panel stays subscribed to measurement items. Disposing the controller should detach them.

Right now each measurement item gets an anonymous lambda on PropertyChanged. The lambda finds the row's label and sets its text. If the total becomes empty and the row's stack view is in _container, it calls RemoveView. If the total is non-empty and the row is missing, it calls AddView with NSStackViewGravity.Center. AddView appends to the end of the center group. The button row is probably the last view in that group, so a restored row lands under it. The comment says a row that starts empty keeps "its constraints and handler ready". That is only half true: removing a view from an NSStackView drops the constraints tying it to the container, so the width and centre-X constraints are gone when the row comes back.

For placement I'll use InsertView at index ViewsInGravity(Center).Length - 1, which puts the row just before the final view in the center group. This relies on the button row always being present and last. I need to check that where the rows are built. If the group were ever empty, the subtraction would go negative and the cast to nuint would produce a huge index. After inserting, I'll re-activate WidthAnchor and CenterXAnchor constraints against _container so the row matches the others. I'll fix both comments: restored rows now go to the end of the data rows, and only the handler survives removal, not the constraints. The existing First lookup by Key still throws if an item has left the list. I'm not changing that here.

An anonymous lambda can't be removed from the event. So the handler becomes a named local function, OnItemPropertyChanged, and I record a closure that does the matching -=. I'll keep these closures in a _unsubscribeActions list. In a Dispose(bool) override, when disposing is true, I run them all, clear the list, and then call base. A removal closure beats holding (item, handler) pairs because each closure captures its own measurementItem and local function, so the list needs no typing against the item interface. The file will need the System.Collections.Generic import.

Tests should pin down several things. Emptying a total and then restoring it puts the row directly above the button row, not below it. Hiding and restoring several rows keeps them all above the button row. A restored row has the container's width and is centred. A row that starts empty and later gets a value behaves the same way. After the controller is disposed, raising PropertyChanged on an item no longer touches the view, and disposing twice doesn't throw.